When a check-in is requested for a held, modified file and the platform lookup that re-verifies the item fails (for example, SharePoint is down), the lock must not be silently dropped. The service should keep the lock outstanding, not release it, and log that it could not re-verify the file before release.

Before releasing, a check-in re-reads the item's identity through `GetIdentityAsync` on the platform. If that call throws, the failure probably gets handled as if the lock were gone: the session is cleared and the record is dropped from the lock store, so the user loses the lock without any release going out. A failure at the agent tells us nothing about the lock's real state, so forgetting it is the wrong call. The lock should stay until the lookup succeeds, and the log should say "Could not re-verify {path} before release". That code path still needs a look, to find where a failed lookup is treated the same as a missing item.

To test this, `FakePlatform` needs an `IdentityFailure` property that makes `GetIdentityAsync` fault. The service test should write a file, wait for `HeldDirty`, set the failure to an `HttpRequestException`, and send `CheckInNow`. It should then wait for the log line and assert that `Releases` is empty and that `Locks.GetOutstandingAsync` still holds exactly one lock.